The app's business singleton is being renamed from RenvetecBusiness to ZappitiBusiness. The overscan settings component still reads and saves through the old name, so it breaks once the old class is gone. It needs to use the renamed singleton and behave as it does today.

Today the overscan component uses RenvetecBusiness.Instance in three places. GetOverscanValuesFromSave reads Configuration.OverscanConfig and edits a copy of it. SaveOverscanConfiguration assigns a new OverscanConfig built from _currentOverscan back to the configuration. After RootController.Instance.TriggerRefreshOverscan it calls SaveConfiguration. The singleton is being renamed to ZappitiBusiness across the project, and the other overscan readers, notification helpers, credential popups, theme fallback and the auth step are all moving with it. Leaving this file behind would keep a reference to a type that no longer exists.

I am doing a straight rename and not adding a compatibility alias. Keeping two names for one singleton invites drift. The order must stay the same: the new config is stored before the refresh so listeners read the new values, and it is persisted afterwards. Only the type name changes. The Renvetec namespaces still used elsewhere, such as Renvetec.Api.Common, are untouched for now. A build with no remaining RenvetecBusiness references should be the main check. After that, a save-then-reload of overscan values confirms the behaviour is unchanged.